When lae launches a program, arguments containing spaces get split apart. For example, passing "my curve.csv" to CurveSQM.exe reaches the child as two separate arguments. Each argument should reach the child exactly as it was given, so that file names with spaces work.

Right now lae builds myProcessInfo.Arguments by joining every CommandLineArgs entry from index 2 onward with a plain space. CommandLineArgs has already had its quotes stripped, so "my curve.csv" arrives as one entry. It is then written back unquoted, and the child's parser splits it in two. The fix is to re-quote each argument before appending it. Only wrapping it in quotes is not enough. An embedded quote has to be escaped, and any backslashes just before that quote must be doubled. A trailing backslash run must also be doubled, or it would escape the closing quote I add. Switching to ArgumentList would be neater, but I would need to check that the target framework supports it, so I am escaping by hand with two Regex.Replace passes.

The test should exercise the real path through CurveSQM.exe. It writes "ref curve.csv" and "my curve.csv" into the temp folder and runs lae with both quoted names. It then asserts that the first line of "my curve.sqm" is "NSQM: 0.5". That proves both arguments reached the child whole.